The budget module has no automated check that its reports actually print data from their own templates. The same is true of the new financial programming screen and the expense and revenue disbursement schedules. Today a report can come out as "Não há movimento", or a schedule can save wrong monthly values, and nobody notices.

The credit tests also leave action 2911 and its appropriations behind. An action left without appropriation makes the budget CheckList ask for analysis in later runs.

I want tests for each of these areas, and I want the credit tests to clean up after themselves.

The credit tests call PrepararCredito, which creates action 2911 with its appropriations. The tests then create decrees and annulments on top of that. Their finally blocks only close the main window, so all of this stays in the database. Any later test that depends on the budget CheckList sees an action that may end up without appropriation and gets asked for analysis. I'll add a cleanup helper that every credit test calls in finally, right after Programa.Fechar. It deletes children before parents: annulment items, annulments, credit items, credits, schedule rows, appropriations, and finally the action. It targets credit numbers 7701, 7702 and 7703 and sq_credito 901, which the tests use.

For the reports I don't want to list every template by hand. The report screens put the .frx name in the Tag of each option RadioButton. So a helper can walk all RadioButtons tagged with a .frx name, print each one once, and return the text keyed by template name. A new report option then gets covered automatically. Because duplicates of the same Tag are skipped, two options that share a template print only once.

For the budget report screen I seed enough data to make the reports meaningful:
- IPTU revenue of 1500, in the month-14 slot.
- A supplementary credit of 250 on 2911 under sq_credito 901.
- The existing appropriations.

Every report must then avoid "Não há movimento" and show either 1.500,00 or 1.000,00. Education, health, personnel, LDO and the proposal QDD have no data in this exercise, so I exclude them explicitly rather than seeding all of that. I'll also pin a few labels: "2911 - Gestão da Dívida Ativa" in Anexo VI, the IPTU line in the QDR, and both current revenue and current expense in Anexo I.

The PPA report screen filters by PPA year, so the test has to select cbbAno by dt_anoppa before printing. I seed three programs, an organ, and action 2812 with goals of 1000, 1500, 2000 and 2500. The organ/program/action report should then show "7.000,00", and the regionalised goals report should mention "Zona Rural". For the schedule report screen I clear the CNPJ's schedule and reallocation rows. I then insert orçamentário and financeiro rows of 1500 and a reallocation of 1500, so every schedule report must contain "1.500,00". In finally I remove the PPA action, program, revenue and regional goal rows I inserted.

The financial programming test exercises the rule that each row must sum to 100%:
- The revenue row uses 8.33 for eleven months and 8.37 for December, which gives exactly 100.
- The expense row starts at 50 plus 5 for every other month, which is 105. Saving must warn "devem somar 100%" and write nothing.
- After zeroing February the expense row sums to 100, and both rows must be stored.

Next, distributing the financeiro disbursement schedule must give the 1000 appropriation of fonte 1500000 a January value of 500 and a total of 1000. If I then edit March to 1, the total no longer matches and saving must be refused with "não soma o valor da dotação". Redistributing and saving must persist a sum of 1000 with 500 in January.

Finally, the revenue schedule spreads a forecast of 1200 by the revenue percentages. It must total 1200 and put 99.96 in January, which checks that 8.33% is applied as expected. Some assertions that read the database include the screen's messages in their failure text, so a refused save is easy to diagnose.